The GameMode enum carries duplicate names for the same values. SinglePlayer is an alias of Single, and MultiPlayer is an alias of TwoPlayer. Call sites mix the two spellings. This scene checks SinglePlayer and MultiPlayer, while other code, such as the HUD power icons, checks Single. Readers can't tell whether the names mean different modes. A reader might also wonder whether DeathMatch falls under "multiplayer". Each mode should have one name, used the same way everywhere, with no change to behaviour. This matters because mode checks decide which player gets updated and when the game pauses.

Today the enum declares Single, TwoPlayer and DeathMatch, then adds SinglePlayer = Single and MultiPlayer = TwoPlayer. In this scene the single-player early return in the name-tag setup tests SinglePlayer. The pause condition and the Player2.Update gate compare against SinglePlayer with !=. The "To join" prompt tests equality with MultiPlayer. The aliases share values, so each check compiles to the same comparison as the canonical name. The cost is confusion, not a bug. In particular, "MultiPlayer" sounds like it should cover DeathMatch, but it equals TwoPlayer only.

I'll drop the two aliases from the enum and rewrite each use to the canonical member. In this scene that means Single in the == and != checks and TwoPlayer in the join prompt. Keeping the aliases and converting everything else to use them would go the other way, but Single and TwoPlayer are the declared members and are already used elsewhere. The other direction would also keep the misleading "MultiPlayer" label. The != Single checks still cover both TwoPlayer and DeathMatch, exactly as before. The join prompt stays limited to TwoPlayer, not DeathMatch, which matches the old alias value.

Removing the aliases breaks every remaining reference at compile time. That is useful, because the compiler finds them all. Besides this scene, the balloon update and collision code also needs converting, and I need to check any other files that still use the old names. A test should confirm that in Single mode player 2 is neither tagged nor updated, and that pad 2 events don't pause the game. In DeathMatch, player 2 should still update and the pad 2 pause rules should still apply, but the "To join" prompt should not appear.